Entering a licence ID that is not a number (letters, or a number too large) on the licence page crashes the app when online activation is attempted. It should instead show the same "enter valid data" alert that appears when a field is left empty, so users can correct the entry.

Right now `OnlineActivation` only checks that `LicenseId`, `Password` and `TabletSN` are not empty. It then calls `Convert.ToInt32(LicenseId)` twice, once for `_licenseManager.Activate` and once for `Register`. A non-empty but non-numeric ID makes `Convert.ToInt32` throw, probably a FormatException, and an out-of-range value probably throws an OverflowException. Nothing here catches either, so the command fails instead of alerting the user. I'll replace the length check on `LicenseId` with `int.TryParse` in the same guard, so a bad ID falls into the existing `LicensePage_EnterValidDataID` alert and returns early.

Parsing once and reusing the resulting `licenseId` for both `Activate` and `Register` removes the duplicate conversion and guarantees both get the same value. A try/catch around the calls would also work, but it would be broader than needed and could hide failures from the licence manager itself. An empty or null ID also fails `TryParse`, so the old empty case is still covered. The raw `LicenseId` string is still what gets saved to `Settings`, and that stays unchanged. A test should check three things: input like "abc" or a value too large for an int shows the alert and never reaches `Activate`, a valid numeric ID passes the same integer to both calls, and an empty password or tablet serial still shows the alert.